When I set a column's width in the treatment card settings under Customize columns, the table on the treatment card on Android does not follow it. Every column is still drawn at its field's default width, so the setting has no visible effect. The table should draw each column at the width chosen for it, and fall back to the field's own width when none has been chosen. The end-to-end test of the treatment card should also cover this, so the behaviour cannot silently break again.

Today TreatmentCardTableRenderer sizes each header cell and each value cell from field.Width and nothing else. The column editor stores a width per field in the Ocean cache under "TreatmentCardField" plus the field's ID, with 0 meaning the field's own width. The renderer never reads that cache, so what the user sets in the editor never reaches the table. The fix belongs in the renderer. When it builds the table, I look up each shown field's cached width once and keep the results in a dictionary keyed by field, falling back to field.Width when the cached value is 0. The header cells and the entry cells then both read from that dictionary, so a column's header and its data always agree. I also update the class summary to describe the new width source.

I could instead change the layout's field objects themselves, so that field.Width returns the customized value. That would touch shared model code and every other consumer of Width, and the editor already treats 0 as "use the field's own". Reading the cache in the renderer is narrower. It also keeps the default available for the fallback. Since the renderer redraws on Refresh, coming back from the settings pages should probably pick up the new width, though I still need to confirm that returning to the card actually triggers a refresh.

For the test, I extend the existing treatment card flow. After the tooth-chart page pops, it taps the gear image's parent, with the image found by its ic_settings_white.png source. It opens Customize columns from the settings page and sets the first slider to 160, which per the editor maps APP to 200. It then pops back twice to the card. From there it waits until every cell in column index 2 (after date and type) has a LayoutParameters.Width equal to 200 converted with Forms.Context.ToPixels. It also asserts that column 3, WIRE, keeps its field's 90. Checking WIRE is what pins the fallback path: an uncached field must still get its own width, not 0 and not the slider value. I need a Widths helper next to Rows that reads each row's child at a column index, with the header row first.

Reaching into a settings page's table cells is something the settings test already does with private Cell and TapCell helpers. I move those into the harness as UI.Cell and UI.TapCell, and make Cell take an optional match so it can select the Customize columns SettingsCell by title. The settings test then calls the harness versions. The new test file also needs Xamarin.Forms.Platform.Android imported for ToPixels.